Several spots in this form's code are written in a roundabout way. Menu check states are set with "condition ? false : true" ternaries, a void handler ends with a redundant return, and the erase size is computed with a needless uint cast. These patterns trip static analysis warnings and make the code harder to read. I want them rewritten in the plain idiomatic form, with exactly the same behaviour: the same checked states, the same erase byte count, the same error handling.

The settings-loading code sets toolStripMenuItem_ResetAfterDownload.Checked from "BootConfig == DEFAULT ? false : true". It sets the two "remember flash protection process" items the same way against RtSettings.FlashProtectionProcessPrompt. Each of those is just the inequality, so I'll write BootConfig != (int)PrivevioBootCfg.DEFAULT and the matching != comparisons. The truth table is identical: checked whenever the value differs from the default or prompt value. The UART download worker ends with a bare return after its catch block, which does nothing in a void method, so I'll drop it. The catch still sets e.Result to -1 and raises the alarm.

In the erase path, sizeKB is already a uint, so sizeKB * 1024 is a uint expression. The (uint) cast adds nothing, and overflow behaviour doesn't change because the arithmetic type is the same. This is part of a wider cleanup across the project, and the sibling forms get the same treatment for their ternaries. There's no functional change to test beyond confirming the project builds. A quick manual check is worth doing: menu check states should still follow saved settings for both default and non-default values, and the erase size should still come out as KB times 1024.